The conversion tests build the same 32 by 32 RGB-by-pixel test image in two places. In one test every pixel is (200, 10, 20) except the first, which is (10, 20, 30). The other test builds the identical image with its own copy of the loop. If someone changes the picture in one test and forgets the other, the two tests quietly stop checking the same input. The fixture should be defined once so both tests use exactly the same bytes, and the tests should read more clearly. Test behaviour and the expected pixels must stay the same.

Right now the test that checks each photometric kind fills a byte array `rgb0` sized 32 * 32 * 3 with (200, 10, 20) per pixel. It overwrites the first three bytes with 10, 20, 30 and writes it with `planar:=0`. The explicit-VR test repeats that fill under the name `rgb` and writes it with `planar:=0, explicitVR:=True`. Both loops and both first-pixel overrides are the same. The duplication is the whole problem: nothing in the code ties the two copies together, so they can drift apart.

I plan to move the construction into one private function in `ConversionTests` that returns a fresh byte array each time it is called. Both tests will pass the call straight to `Ui.Dicom`. A shared field would be the obvious alternative, but returning a new array avoids any risk of one test changing the buffer another test reads. It also keeps the tests independent of run order. The function takes no size parameter, because both callers use 32 by 32 and nothing needs to vary. I'll give it a doc comment that states the pixel values, since that description is what the assertions rely on. The explicit-VR test's inline comment moves into that doc comment.

I'm leaving the planar buffer `rgb1` as it is. It has a different layout, with planes at offsets 0, 1024 and 2048, and a generic helper covering both layouts would make the fixture harder to read than the small amount of duplication it removes. The explanatory comment in the photometric test about "by pixel or by plane" stays because it still describes both files. I don't expect any other code to need changes. The helper is private to this class, and `Ui.Dicom` receives the same arguments as before.

This is a pure refactor, so no new test is needed. What matters is that the existing assertions still pass unchanged. The first pixel must still come out as (10, 20, 30) and the rest as (200, 10, 20) in both the implicit and explicit-VR files. That confirms the helper produces the same bytes the inline loops did, including the array size of 32 * 32 * 3 with indices from 0 to 3071.